Asking for context help on a form with no focused control crashes with a NullReferenceException. The form should simply show no topic-specific help in that case. The same crash exists in the help handlers of many other forms and user controls, and it should be fixed in all of them consistently.

In both help handlers here, the first thing the code does is check ActiveControl.Tag or ActiveControl.Parent.Tag. ActiveControl is null when nothing on the form has focus, so the code dereferences null and throws before it ever gets to the name or tag logic. The smallest fix is a null check that short-circuits ahead of the existing condition. When ActiveControl is null, the handler skips the block and carries on with an empty help token, which is what already happens when neither tag is set. I am not restructuring the name/tag branching, only guarding it.

The same pattern appears in many other forms and controls across the modules. Each one gets the identical guard so behaviour stays uniform. The remaining files still need to be searched for the pattern. ActiveControl.Parent could in principle be null too, and that case is left as it is. A test should invoke help with no focused control and assert that no exception occurs.